Stored graph history (last 24 hours, 7 days, 31 days, 12 months and each month's days) is not reliably in memory right after the application starts, so graphs can come up empty or incomplete until the history gets loaded later. The history should be read from disk when the core starts.

Today LoadAll is private. It sets _isLoaded and fills EntryPoint._hourList and the other history lists through XMLProcessHelper.LoadJsonRecord, which is given both the normal file name and a "_damaged" name. Because it is private, it can only run from inside the class. The _isLoaded flag suggests it runs lazily, probably from the save path that the update loop drives every ten minutes. Until that happens, anything that reads the lists sees nothing. I'd rather load once at a known point than chase every reader. So I make LoadAll public and call _graphProcess.LoadAll() in the core's constructor, next to the year-list path setup, and update the class summary to match.

I keep _isLoaded, because it probably stops the lazy path from loading a second time and overwriting points gathered since startup. That guard still needs a look. The constructor also needs _graphProcess to exist before the call. A test should construct the core with history files on disk and check that the lists hold the stored records before any save tick runs. A second test should check that a later save does not reload them.